Setting a destination on a block skips a slot: each non-negative destination moves the per-block cursor two places instead of one, so destinations land in the wrong slots and getDestinationH/O read back the wrong order. Each write should use exactly one slot.

Right now setDestinationH computes its slot with getDIH(n), and that call already advances the cursor. When d is non-negative, incDIH(n) then advances it a second time, so each real destination uses up two of the block's eight slots. A negative d, a back-off count, still moves the cursor once through getDIH, so it does not stay where the next call expects it. setDestinationO has the same pattern with getDIO and incDIO.

I'll compute the index with a plain cursor read, getDestinationIdxH and getDestinationIdxO, which I take not to advance anything. incDIH and incDIO then stay as the only step, taken only when d is non-negative. This matches how getDestinationH moves past a destination, and it keeps a back-off count under the cursor so the next call steps it. A test should write several destinations in a row and check that they fill consecutive slots and read back in order. It should also check that a negative value leaves the cursor where it was.